The built match scenes have no HUD. There is no "UI Root" with the scoreboard team tables, the action reports or the managers the HUD calls. Matches therefore cannot exercise the in-game HUD and scoreboard the way a real map scene would. Every map, single-player or not, should get a HUD that matches the real scene's layout.

Right now the match scene builder creates a "GameManager" object only in the multiplayer branch, and only as the parent of "BotSystem" with its Spawner. In the Single0 path there is no GameManager at all. The HUD's UI Root has to sit under "GameManager" as it does in a map scene, so I need that object for every map.

I'll create GameManager unconditionally before the map branch and pass it to a separate HUD builder, along with whether the map is Single0. Then I'll hang BotSystem and Spawner off that same transform, so no second GameManager appears. Keeping the HUD in its own builder stops the match builder from growing further. Placeholder GameObjects also need to start inactive so blank panels stay hidden.

Bot tests will probably need adjusting, since the player now lives in a fuller scene. A test should check that bots spawn onto both teams with the player's team taken into account.